The wheel-of-fortune screen's back button still points at types under the old `MonsterHunter` namespace. Button types elsewhere in the project are moving to `PixelDice`, so these references need to follow for the screen to keep compiling. The button's behaviour and layout should not change.

At the moment `WheelOfButtons` declares its `Button` field as `MonsterHunter.FramedButton`. Its constructor builds the button with `MonsterHunter.ButtonResult.GoBack` and `MonsterHunter.DiceBuilder_FramedButtons.DefaultButtonScaleForConstructer`, then sets `scale` from `MonsterHunter.DiceBuilder_FramedButtons.Buttonscales`. Across the project, the framed-button types and related classes are being gathered under the plain `PixelDice` namespace. Other call sites are being changed to use `PixelDice.FramedButton` and `PixelDice.ButtonResult`. Once that move is done, the `MonsterHunter` qualifiers here no longer resolve.

I'll replace each `MonsterHunter.` qualifier with `PixelDice.` and leave the arguments exactly as they are. That keeps the position, scale, flags, alternate size and localised text 932 unchanged. A `using` directive would also work, but fully qualified names match how the sibling files are being edited, and they avoid clashing with any other `FramedButton`. Every remaining `MonsterHunter` reference in the project still needs to be found and updated. The check that matters is that the project builds and that the back button on this screen still appears and goes back as before.